The init queue can still be extended with services after construction through a public fluent method, so some services get registered outside the list of types passed to the constructor. The queue should be built only from its constructor's type list, and the constructor's documentation should match how it actually creates each type.

Today InitQueue has two ways in. The constructor takes a params array of Types and creates each one; its summary says that [InitQueueService] classes use their parameterless constructor and components go on a new GameObject. Then a public Add(IInitializableService) appends to services, registers the instance under its concrete type and under each contract in Container, and returns this for chaining. That public Add lets callers push already-built instances in, bypassing the type list. I keep Add but make it private and void, since the constructor loop still needs it. I am not deleting it or inlining it into the loop. The chained return only made sense for outside callers.

Other code probably calls queue.Add(...) or chains it. Each such call site needs a look and moving into the constructor's type list. I also rewrite the summary without the attribute name, saying plainly that a class uses its parameterless constructor and a component gets a new GameObject. A test should build a queue from types and check that Container resolves each one by concrete type and by contract, and that Run still finishes in order.